A fan that is built some time after the scene has started does not behave like one placed from the beginning. Once its build completes it should lower the current house's temperature by its vent amount and start spinning. Closing its vent should give that heat back, so the house temperature reads correctly.

FanRotator probably decides whether to act only around its own start. A fan whose Parts.builded flag turns true later, followed by a call to BuildCompleted, therefore never applies its ventDegree to the HouseHotDegree that WorldClimateManager points at, and may never start rotating. CloseVent then has nothing to undo, or undoes something that was never applied, so the house temperature drifts. I want to handle the moment the build completes, not just the start-up check. That moment should apply the cooling once and begin rotation. Closing should add back exactly what was applied, which avoids a double count if the fan was already active.

The test has to fix the order of events: the fan exists, more than a second passes (wait 1.1), and only then it is marked built and BuildCompleted is called. With houseDegree 25 and ventDegree 3, the house should read 22 right away. After 60 frames at speedY 90 the rotateObj should read (0.00, 90.00, 0.00), and after CloseVent the house should be back at 25. The rotation figure only holds if 60 frames add up to one second in the runner, which I still need to confirm.